Failed licence activation states currently carry text that the licence service looks up in the current language. The activation dialog should word each failure status itself, so the service stays free of UI wording and a refused activation still shows the server's own text.

Today `LicenseService` builds its failure messages itself. A private `L` helper calls `LocalizationService.Get` with the current language, and `FailureMessage(status)` maps a status to a localized string. Every failed path bakes that text into the `LicenseState`. This covers an empty code, a response with no readable answer, an unreachable server, an unexpected fault, and the exception fallbacks in the effective and local checks. So the service decides the wording, and the dialog has to show whatever text came back. I could keep `FailureMessage` and let the dialog override it, but then the wording lives in two places. Instead, these failed states carry `string.Empty`, and the class summary will say that the dialog words each status. A refusal still carries the server's text.

The dialog probably needs a status-to-text mapping for `Missing`, `Failed` and `ServerUnavailable`. I still have to check that it handles each of these and that it does not rely on `Message` for them. For the test where no endpoint is configured, the assertion should cover only `LicenseStatus.ServerUnavailable` and that no local record is stored. It should no longer compare the message with a localized string.